The launcher API client mixes fully qualified collection type names with short ones. Servers() and News() spell out System.Collections.Generic.List and System.Collections.IEnumerable while nearby code doesn't. This is noisy and inconsistent. Make these methods read like the rest of the file, with no change in behavior.

Right now Servers() declares its return type and builds its result with System.Collections.Generic.List<ServerInfo>, and casts r["servers"] to System.Collections.IEnumerable. News() does the same with its list type, but already casts r["news"] to a plain IEnumerable. Servers() also uses an unqualified Dictionary<string, object>. So the file probably already imports System.Collections and System.Collections.Generic, and the long prefixes are leftover clutter that gets in the way of reading.

I'll shorten each of those names to List<...> and IEnumerable. This is only a name change. The types it resolves to stay the same, the public signatures are identical for callers, and parsing is untouched. That includes the documented rule that a missing or non-array "servers" gives an empty list while a missing item key throws KeyNotFoundException. I still need to check that the usings are really present and that no other type named List or IEnumerable in the namespace could shadow them. The only real check is that the project compiles. The existing parsing behavior should stay exactly as it is.